The fit result built at the end of this routine puts its scaled target grid, RMS error, percent statistics and unit label into properties whose names do not fit those values. Code that reads the result by meaning probably gets wrong or empty values. Each value should land in the property meant for it.

Right now the routine fills Samples, Depths and Frequencies with the period, spectrum and target grids, and Tolerance with sumSquares. After that the names stop fitting the values. The scaled grid goes into Density. The RMS, Math.Sqrt(sumSquares / Math.Max(1, periods.Count)), goes into MaxSamples. The percent RMS goes into Residuals and the mean percent into Layers. maxPercent goes into Predictions and the WY message into Offset. None of those names describe what is stored. I will assign them to ScaledTargets, Threshold, Ratio, Weight, Spacing and Unit, since those are probably the members the result's readers use. Renaming the properties the other way would only push the mismatch onto every reader.

The computations stay the same. That includes the Math.Max guard on the divisor and the 0 fallbacks when percentCount is zero. Samples, Depths, Frequencies, Tolerance, TargetValues and Note stay as they are. I still need to check that the result type declares the new members, and whether any other code still uses the old ones. A test should use a case where no period has a usable target. It should confirm that Ratio and Weight are 0 there. It should also confirm that Threshold equals the RMS formula, Spacing holds the maximum percent, and Unit holds the WY message.